The MSC2 quiz tests open the activity, but then never touch the screen. They execute the view models' commands directly with hand-built tap arguments, flip the favourite flag by setting a property, and close the quiz with a raw pop. A broken list binding, tap hookup or favourite control can therefore go unnoticed while every test passes. The favourite action also has no visible control that shows whether a quiz is already a favourite. The tests should use the app the way a user does: read list rows, tap rows, press buttons by their labels and press back. The favourite button's label should reflect the current state.

Right now `OpenActivity` returns the list's view model, and everything else works on view models. `Tap` wraps an item in an `EventPattern` around an `ItemTappedEventArgs` and calls `TappedCommand` or `OptionSelectedCommand`. `OpenQuiz` picks a quiz by index into `Quizzes`. "Next" is `NextCommand.Execute`. Favouriting sets `quiz.Favoriated`, and closing calls `screen.PopAsync()`. None of this goes through a `ListView`, a `Button` or the back button. The pages' code-behind handlers (`ItemTappedEvent`, `OptionTappedEvent`) cast `BindingContext` and repeat that same wrapping, so the tests copy the wiring instead of checking it.

Favourites are harder to test through the UI because `Favoriated` is a bool whose setter has side effects. It returns early when `SetProperty` reports no change, and the load and answer paths write `m_Favoriated` directly to bypass it. Nothing gives the user a label to read. So I am replacing the setter with a read-only `Favoriated`, a `FavoriateText` that reads "删除收藏" or "收藏", and a `FavoriateCommand` that adds or deletes the favourite. A single helper then recomputes the flag from `iServices.MSC2Favoriates` and raises change notifications for both properties. Loading a quiz and answering one reuse that helper, so the shown state always comes from the service's list and not from a cached field.

On the test side I am adding small helpers. `Top` is the current page. `Rows` reads the `TextCell` texts of the page's single `ListView`. `Pick` finds a row by text and calls `NotifyRowTapped`. `Press` finds a button by its text and calls `SendClicked`. Closing the quiz becomes `SendBackButtonPressed`. These go through the same events a real tap raises, so they also exercise the bindings. Keeping the direct command calls would leave the gap open, and a full device UI automation setup is more than these tests need. Quizzes and options are chosen by their visible text, not by index. `Answer` looks up the option's `ToString()` and taps that row, which assumes the option cells are `TextCell`s showing that string. I need to check the XAML for this, because otherwise the cast in `Rows` fails.

Other things move with this. The code-behind tap handlers are dropped, so the pages' XAML probably needs another way to route `ItemTapped` to the commands, and that needs a look. The quiz page needs a button bound to `FavoriateCommand` and `FavoriateText`. The list view model stops unsubscribing `MSC2GetQuizListEvent` before navigating to the quiz. Probably this is so the list still reacts after the user comes back, but I should check that reappearing does not subscribe the handler a second time.

A few edge cases matter. `Rows` runs inside `Until` while the list is still loading, so it must tolerate an empty `TemplatedItems`. It also relies on exactly one `ListView` per page. After "收藏" is pressed, `Press("删除收藏")` only finds a button if the label binding actually updated, which is the point of that step. Pressing "下一题" on the last quiz must return to the list. The back button must still save the answer as the quiz closes.

The tests should pin down these behaviours. The list rows read " I ___ a student." and " They ___ my friends.". The first quiz's option rows are am, are and is. A right answer and a wrong answer give "正确" and "错误，正确答案：are" and set `S` to 1 and 2. "下一题" shows the second quiz's text and then returns to the list. Going back stores the answer under the user's key. Adding and removing a favourite updates `services.MSC2Favoriates`, and the label ends as "收藏". The `DisplaySequence` check can go, since the quiz text already shows the move to the next quiz.